The audio tests cover an SfxArea playing its one-shot clip the first time the player enters and staying quiet on later entries in the same session. Nothing covers what happens across a save and reload of the scene. An area the player has already triggered should stay silent when the scene is loaded again from saved state, and not replay the sound. I want a test that pins down this persistence behaviour so that it cannot regress without notice.

Today the test that checks SfxArea sets up its zone inline. It names layer 9 "InteractiveArea", builds a zone with a BoxCollider2D and an AudioSource, sets the private `_uniqueID` to "sfx-area-1" by reflection, assigns a generated "Thunder" clip, activates the zone and reads back the AudioSource. The test then moves the player in and out and checks that the clip plays once. That only covers one session. The `_uniqueID` field suggests the area's played state is meant to persist through the serialized manager, but no test checks it.

I'll move the zone setup into a static helper that returns the AudioSource, so the existing test and a new one build the area the same way. The old test keeps its behaviour and just calls the helper. For the new test I'll use the save helpers in Tests.Save.SaveKit: `Managers()`, then `Scene("Street", ...)` with `SceneObjects(1)` and the zone built inside the callback. I'll move a player in, confirm the clip plays, and save through `GameManager.SerializedManager.SaveScene_internal` with the scene's SceneInfo. Then I'll rebuild the scene the same way, call `LoadScene_internal("Street")`, enter again, and expect silence. Building the zone inside the scene callback probably matters so the area registers with that scene's SceneInfo. I'll need to check that SaveKit's behaviour fits this.

The rebuilt zone must reuse the same unique ID, or the loaded state would never match it. The helper's fixed "sfx-area-1" takes care of that. The test should pin down two things: a fresh area plays on entry, and a restored one does not. This needs a `using CrossingSouls;` for GameManager and SceneInfo. `Object.FindObjectOfType` should resolve to UnityEngine.Object here, but I should check that no other `Object` is in scope.